The email notificator in the notification agent is out of step with the notification vocabulary used elsewhere. The daily summary template already refers to the events as Responsibility, Defer, RevertDefer, Falsch and Rejected, but the immediate-mail switch still uses the older German/English mix of names. It also reads an invoice's receivers through an older property name. The notificator should use the same event names and the same receivers property as the rest of the agent, so that the agent builds and both mail paths agree. The mails' subjects, templates and recipients should stay exactly as they are.

Today the notificator turns each invoice with its notification receivers into receiver/invoice pairs through `e.People`. It groups those pairs by receiver and drops receivers without an email address. For immediate mails it switches on `@event.Event` using `ResponsibleFor`, `Rückstellung`, `RevertRückstellung`, `Falschprüfung` and `Abgewiesen`, and picks a subject plus an HTML and a plain-text template for each.

The daily plain-text template already switches on `NotificationEvents.Responsibility`, `Defer`, `RevertDefer`, `RevertPrüfungsergebnis`, `Falsch`, `Restart` and `Rejected`. So the enum carries the new names, and the old member names in this switch probably no longer resolve. The same likely holds for the receivers collection on the invoice-with-receivers type. Its name, `NotificationReceivers`, fits what the surrounding comment and variable (`rechnungWithNotificationReceivers`) already call it. I want to confirm that on the type itself before relying on it.

I'll rename the references in place rather than add aliases or mapping code. Keeping obsolete enum members next to the new ones would let two names share one value, and switch cases on both would collide. A translation layer would only hide the mismatch. The fix is purely about names, so every subject string and every template type stays untouched. That includes the `@event.AufteilungId is not 0` and `> 0` checks that choose between "Aufteilung" and "Rechnung". The `RevertPrüfungsergebnis` and `Restart` cases already match and need nothing.

The edge cases I care about are behavioural. Renaming must not change which numeric value each case handles. If the enum values were renumbered or reordered along with the rename, stored or queued events could map to the wrong mail, and I'll check that. The grouping still depends on the receiver type's equality, and the filter on `e.Key.EMail` still drops receivers without an address. Both should work the same with the new property. I also need to search the rest of the agent and its callers for leftover uses of the old event names or of `People` on this type. Any remaining reference would fail to build, or worse, hit a `default` branch.

A test should pin down that each of the seven events produces the expected subject and template pair. That covers both the whole-invoice and the Aufteilung subject for `Responsibility` and `Falsch`. It should also check that receivers without an email address get no mail, while two invoices sharing a receiver end up in a single group. A check that the daily template's event text and the immediate mail use the same event for the same case would keep the two paths aligned.